When a contact is synced to Lexware and its company field holds an empty or whitespace-only string, the contact ends up with a blank name. That happens for the customer record, the address name and the invoice fallback name. Only a truly missing company falls back to the person's first and last name today, yet such contacts are already treated as persons, not companies. The name should fall back to the person name whenever the company is empty or blank. Separately, a newly created article is not remembered, so lookups in the same session miss it.

Right now the name is built with `company ?? $"{first} {last}".Trim()` in the contact mapping, and with the same pattern in the Outlook mapping, the address `Name` and `fallbackName` in `ResolveInvoiceAddressAsync`. That pattern only covers null. `isCompany` is computed with `IsNotEmptyOrWhiteSpace()`, so an empty company string makes the contact a non-company. The name, though, stays the empty string. The existing comment even admits this mismatch. The cause is the two checks not agreeing on what counts as "no company." I could normalize the company to null at the point where it is read. But the address and invoice paths read `outlook.CompanyName` directly, so the simplest consistent fix is to use the same `IsNotEmptyOrWhiteSpace()` test in every name expression. It then matches `isCompany` exactly. The misleading comment goes too.

Edge cases: a whitespace-only company should now fall back. If the first and last names are also empty, the trimmed result is empty and `isPerson` is false, as before. The address `Name` still joins the first and last names without trimming, so a missing part leaves a stray space. I'm keeping that behaviour and only changing the company test. I should check whether other places in the project build a name with `??` on the company.

For articles, the method that creates an article after a failed lookup returns the result without recording it. A second lookup in the same run would miss it and might create a duplicate. I'll add the created article to `_articleCache`, using a null-conditional in case the cache isn't loaded.

Tests should pin that null, "" and "   " companies all yield the person name, that a real company wins, and that the new article becomes findable through the cache after creation.